Every string lookup in the view models goes through the long qualified path `HiddenStringTables.HiddenStrings.Get(n)`. That path is noisy and ties each call site to the table's namespace and type layout. All lookups should go through one shared, short accessor, with unchanged strings and unchanged behaviour.

In this view model, the exception log message and the two export validation messages in `ShowErrorText` (no rows, or a row whose check flag equals "A") all come from `HiddenStringTables.HiddenStrings.Get` with a numeric id. The same pattern appears across many view models: column headers, `SelectTag` comparisons, grouping separators and DataTable column names. So every call site depends on the table's full path. I route each call through `StringResourceHelper.Get`, which takes the same id. That way only one place knows where the strings live.

This is a mechanical replacement. The ids and the control flow stay the same. The risk is a missed call site. Mixing old and new calls would compile, but it would leave two paths to keep in sync. I'll search the whole project for the old path. I also need to confirm that the helper returns exactly the same string for each id, since several call sites compare against the returned strings or use them as keys. A test should pick a few ids, such as 25732 and 25764, and assert that both accessors return identical values.